Tariff lookups against the shell backends fail in two ways. For LanGame, a session description with no colon, such as a bare guest id, throws an index-out-of-range error instead of being treated as a description whose session id is missing. For Asta, if the MySQL tariff or product query throws, the connection is never closed. The LanGame lookup should treat a missing session part like one that fails to parse. Both Asta lookups should always disconnect, so a failed query does not leave a connection open.

In the LanGame branch the description is split on ':', and both parts go through int.TryParse so that bad text leaves the id at 0. The second part, though, is read as guest[1] with no length check. A description without a colon gives a one-element array, and the indexer throws before TryParse is called. Parse failure was already accepted as "id 0". A missing part should behave the same way, so I pass an empty string when guest.Length is not greater than 1. TryParse then sets sesionID to 0. I also need to update the comment above the split, which still says it throws. A description with extra colons keeps using only the first two parts. Note that with a session id of 0, the scan still matches only a session whose ids are zero.

In both Asta branches, the current tariff by MAC and the product list, the code connects, awaits the query and then awaits Disconnect. An exception from GetCurentTarif or GetProductAll skips the disconnect. Wrapping the query in try/finally, with Disconnect in the finally block, closes the connection on both paths and still lets the exception reach the caller. Catching the exception here would hide it, so I don't. A failed Connect still leaves nothing to disconnect. Whether MySqlExchange could be made disposable is probably worth a look, but try/finally is the smallest change.

Tests should cover two things. A description like "5" should come back without an exception and search with session id 0. An Asta query that throws should still lead to a disconnect, and the exception should still reach the caller.